The tag render sources carry stale using directives. Some point at namespaces this file no longer draws on, and elsewhere some still point at the old Valdera.Kernel names instead of Ubiquis.Kernel. Clean the directives so each file imports only what it uses and builds against the current kernel namespaces.

In this file the header imports many namespaces. Ubiquis.Kernel.Tools, Ubiquis.Kernel.Drawing and the StdExpression.UbiExpressions namespace are among them. So are Valdaza.Kernel.Core itself and its Actions, Design, JavaScript, Project and Request sub-namespaces. As far as I can tell the class body uses none of them, so I plan to drop them. I keep Ubiquis.Kernel.Core, Meta and Expressions, Sage.Shared.Core, and the Valdaza Server, CoreElements, CoreEnums, Compiler and Render namespaces, plus Tags.Render.

The same cleanup runs across the other tag files, and several of them still name Valdera.Kernel.* namespaces that need renaming to Ubiquis.Kernel.*. I only delete or rename directives and never add fallbacks. The risk is an extension method or type that resolves silently through a dropped namespace, so a full build of the tags project is the real check. There is no runtime behaviour to test, beyond confirming the project still compiles without new ambiguity errors.